The customer record produced by the transformation is incomplete today. Inside KundeStamkort, Address7 uses only its primary source and has no fallback or default, unlike Address1 through Address6. The customer's communication preference, notification preference, email address and mobile number are not written at all. The consultant (Konsulent) attached to an applicant is also left out of the Ansoeger output. Downstream consumers need all of these fields, with the same source-then-fallback-then-default behaviour the other address lines already have, so that records arrive complete and consistent.

WriteAnsoeger17 currently emits a single record, KundeStamkort, built by WriteKundeStamkort20. In that method, Address4 to Address6 are each written from three arguments: two child-item readers and a constant. Address7 stands out because it passes only FnReadChildItemsAddress7114. So Address7 gets no second source and no default, and the customer contact fields (communication preference, notification preference, email, mobile) never reach the output. The applicant's consultant is never written either. This is a gap in mapping coverage, not a logic bug.

I'll follow the pattern the file already uses rather than invent a new one. Address7 gets a second reader and a constant, matching its neighbours. Each of the four new customer fields gets the same reader, reader, constant triple, because its value can probably come from more than one place in the input. For the consultant, I'll add a Konsulent record to WriteAnsoeger17 through WriteRecord, using the existing FnReadChildItemsKonsulent154 as its reader. The record writer, WriteKonsulent154, lives in the other partial file. It writes Navn and Mobil with the full triple, but Email only with its single reader. I'll keep that as the mapping specifies, but it is worth checking that a missing consultant email leaves the field empty as intended. The new readers and constants these calls depend on still have to be defined elsewhere in the project.

A test should give an applicant input with a consultant and full contact data, and check that Konsulent appears after KundeStamkort. It should also check that every new field is filled from its primary source. When the primary source is absent, each field should fall back to its second reader and then to its constant. A last case is an applicant with no consultant, to confirm what WriteRecord emits when there are no Konsulent nodes.